Menu and toolbar items whose Tag has no status-bar text lose their captions once resources are reloaded. For example, the Find bar's "Find" item shows a missing-string placeholder instead of "Find". Reloading strings should leave such items' text intact every time.

When the multilang code updates a menu button, it reads the status-bar text through GetTextPart with TextPart.STATUSBAR_TEXT and GetString. Unless that result is "UNKNOWN_0", it appends "·" plus the text to the Tag. If the Tag has no SBT= part, the result is probably an empty string. That passes the check, so the Tag still gets a bare "·" stuck on the end. On the next load, the TXT= key carries that trailing "·", the lookup in the strings file misses, and the caption breaks.

I'll treat an empty status text the same as "UNKNOWN_0" and leave the Tag untouched. I could strip the "·" when parsing instead, but that hides the corruption rather than stopping it. The existing comment says repeated runs still lengthen Tags that do have status text, and this change leaves that alone. A test should call LoadResources and check that an item with no SBT=, such as Main.FindBar.Items[1], keeps its text "Find".